Setting the accelerometer operation mode can report success when it did not happen. If the command fails to send, or the board never replies, the check compares against an old mode value and can pass. A timeout left over from an earlier request may also affect the next one. Separately, closing the application kills every process whose name starts with "Development", including other running instances. Only this instance should close.

Right now `S_BMA255GetMode.b_CommandSent` is raised before transmitting, but `b_TimeOut` and `V_TimeOutCounter_byte` keep whatever they held from the previous request. The wait loop probably ends early or behaves wrongly if a stale timeout is still set. After the wait, success is judged only by `(byte)e_OpMode != STMode`. The existing comment admits that a timed-out wait leaves `STMode` at its previous value. So requesting the mode the board was already in passes even when the transmit failed or nothing came back, and `commandSentStatus` is never checked. I will clear the timeout flag and counter next to the point where `b_CommandSent` is set. The failure condition will then treat a false `commandSentStatus` or a set `b_TimeOut` as failures, alongside the mode mismatch. Clearing `STMode` before sending would be another route, but it could collide with a real mode value, and it would still miss a failed transmit. A test should request the mode the board already holds while the board stays silent, and should expect the failure message.

The shutdown loop kills any process named "Development…". I will restrict it to the process whose `Id` matches the current process. Other instances, or tools sharing that name prefix, must survive. A test should run two instances and close one.